When a menu report is built, any variable that comes back empty (a missing plan description, or an unset client or server field) throws an error instead of simply leaving that value blank. As a result, rows of the additional-data tables are dropped or the report fails outright. Also, the "Total" rows are not tied to the current plan the way the "Recomendacion" rows are, so multi-plan reports cannot match totals to their plan. A missing value should appear as an empty cell, and the "Total" rows should carry the same plan association as the other per-plan tables.

Several places in this report class call ToString directly on the result of Variables.VariableAsVariant: the per-column loop that fills the additional-data tables, the plan row's DESCRIPCION, and the two helpers that read a field from the client's FuenteCQ and from the client's Servidor. A null variable value throws a NullReferenceException there. The existing comment on the column loop says this loader has no null check, unlike the other loaders, so the exception skips the row. For the plan row it probably breaks the whole plan load, because that same block goes on to load the meals, dishes and foods for the plan.

I want the column loop and the plan row to behave like the other loaders: fetch the value, and only assign it when it is non-null, so the cell stays empty. For the two variant helpers I use null-conditional ToString, so they return null rather than throwing. I could coerce to "" to match the early-return branch in the client helper. But callers that set a string into a DataRow probably treat null and empty alike, and the early "" path is a separate guard. I still need to check what the callers of these helpers do with a null result.

Separately, the "Total" call to CargarDatosTablaAdicionales passes only the name and the client list. The "Recomendacion" call passes an index and iPlan. I will pass -1 and iPlan for Total, so its rows get the same plan key. The -1 presumably means there is no per-item index. I should confirm how the method uses those two parameters. A test should check three things: a null variable yields a blank cell with the row kept, a null DESCRIPCION still loads the plan, and the Total rows carry the current iPlan.